Menu items whose source type is written in a different casing from the rest of their group (for example "page" alongside "Page") can fail to get their resolved link target. The lookup misses and the link is lost. Every row should resolve regardless of the casing its source type uses.

Right now the link-target map in MenuRenderService groups rows by SourceType with a case-insensitive comparer. That way "Page" and "page" share one provider call. The results are then keyed under group.Key, which is the casing of whichever row is first in the group. The dictionary uses a tuple key with the default comparer, so a later lookup with a row's own casing can miss when that casing differs. I could give the dictionary a custom case-insensitive tuple comparer. Instead I'll write one entry per distinct casing actually used by the group's rows. That keeps the map's key type unchanged, and lookups elsewhere probably rely on the exact row casing anyway.

The same defect exists in MenuAdminService's equivalent map, and its comment already admits the miss. It needs the identical fix so the two stay consistent. A test should build rows with mixed-casing source types for the same ObjectId and assert that every row finds its target. It should also assert that the provider is still called once per case-insensitive group.